Several out-variables and locals in the command code have cryptic short names, such as the name found in LiveNames when a group's title is set. That makes the lookups hard to read and review. They should get descriptive names while behaviour stays exactly the same.

In this file, when a group's first table has no usable heading, the row title falls back through a chain. First it takes the name from LiveNames for the root. If there is none, it takes the first item of the ButtonDocs entry. Failing that, it uses the root itself. The LiveNames out-variable is called `nm`, which says nothing about where the value comes from. The same habit shows up elsewhere in the codebase: `nw`, `nd`, `nn`, `np`, `ns` and `my` all hide what they hold. The plan is to rename these to names like `liveName`, `suffix`, `node`, `stage`, `cloneId`, `newId`, `newHandle` and `builder`.

This is a pure rename, so the ternary chain and the order of lookups stay exactly as they are. I need to check that each new name does not clash with other locals in the same scope, since C# rejects that in nested blocks. The `sq` variable in the same line could get a clearer name as well, but I am leaving it alone here. No new test is needed. Existing behaviour, such as the title fallback order, should simply still pass after the build.